The track viewer control has three separate faults. First, it can crash while building the track header labels when there are more tracks than names. Second, the pixel-position readout in the status bar updates even when the pointer is outside the image, and its vertical check tests the wrong axis. Third, turning the mouse wheel over part of a text box, such as its inner text area, scrolls the whole panel instead of the text box. All three should behave correctly so the viewer neither crashes nor shows misleading coordinates or scrolling.

When the track header labels are built, each label's content is "Track " followed by names[i]. Nothing checks that the names array has as many entries as the loop has iterations. If fewer names are supplied, indexing throws. I'll guard the index and fall back to an empty string, so the label still appears as just "Track ". The label's Uid comes from its Content, so it becomes "Track _Label". That could clash if several tracks lack names; it's probably worth checking whether anything looks labels up by that Uid.

The position handler uses || in both bounds checks. Any X greater than 0 or less than the width passes, so the check is always true. The vertical check is worse: it tests position.X against imagePane.Height. I'll switch both to && and make the second one use position.Y on both sides, so pixelPositionInfo and statusBarPixelPositionX only update their coordinate while the pointer is strictly inside the pane along that axis. The comparisons stay strict, so a pointer exactly at 0 or exactly at the width or height no longer updates either coordinate. That looks acceptable.

For the wheel, the hit test returns the deepest visual under the pointer. Over a TextBox that is usually a template part such as a border or a text view, not the TextBox itself, so the hit is TextBox check rarely matches. I'll walk up the parents with VisualTreeHelper.GetParent until a TextBox or null is found. This is more robust than listing template part types. Tests should cover fewer names than tracks, a pointer outside each axis leaving the readout unchanged, and a wheel turn over a TextBox's inner content staying unhandled.